In WatameArrow, the block branch has a redundant self-assignment, `shotFlame = shotFlame += 10`, and the line start position goes through a one-use temporary. Both make the code harder to read. They should be written plainly, and the arrow's behaviour must stay exactly the same.

In Start, WatameArrow builds a Vector3 from startX and startY with z 0 and stores it in startPos. It passes that to SetPosition for index 0 and then builds the same vector inline for index 1. Later, when block is true, it runs `shotFlame = shotFlame += 10`. The compound assignment already updates shotFlame, so the outer assignment just writes the same value back. Neither line is wrong, but both read as if something more is happening. The same patterns show up elsewhere in the project, such as the doubled sprite assignment and one-use locals, and they are being cleaned up together.

I'll write SetPosition(0, ...) with the inline vector, the same way index 1 already does, rather than reusing startPos for both. Reusing it would keep the temporary. I'll reduce the increment to `shotFlame += 10`. Behaviour stays the same: both endpoints start at (startX, startY, 0), blocked arrows still gain 10 per step, and the `shotFlame > 100` destroy check is unchanged. A test should confirm that the initial positions and the frame count at which the arrow is destroyed match before and after the cleanup.